The reward tests need tidying. Two reward panel tests overlap. One opens a wheel prize and works out its expected rate from whatever that prize happens to be. The other loops over the 2000 and 2001 coin boundary inside a single test, so a failure does not say which case broke. There should be one test that checks each boundary case on its own: "Claim x 3" up to 2000 coins and "Claim x 2" above, each paying the right coins. Separately, the rewarded-ad caching helper should get the "Reward0" unit ID straight from the SDK config rather than through the ad manager.

Today RewardPanelDoublesAfterAnAdWithTheRateOfThePrize opens the first wheel prize and computes rate as 3 when the prize is at most 2000 and 2 otherwise. That mirrors the rule it is meant to check, and only the branch matching the current wheel table ever runs. RewardRateIsThreeUpTo2000CoinsAndTwoAbove already covers both sides of the limit with fixed prizes. But it runs "2000" and "2001" in a loop inside one Fact, so the second case is skipped whenever the first fails, and the report does not name the case.

I'll fold both into one Theory with InlineData("2000", 3) and InlineData("2001", 2). Each case opens the RewardPanel through UIMgr.S.OpenTopPanel with the prize string. It asserts the "Claim x " text on m_TxtDouble, clicks m_BtnDouble, and checks that the player's coins went up by prize times rate. It then waits up to one second for the panel to close. The limit sits right at the boundary, so 2000 pins the "up to and including" side and 2001 pins "above". The wheel-driven version adds nothing beyond this, so I'm dropping it rather than keeping a second, data-dependent copy. Each case has to leave no RewardPanel open, since the next case opens a fresh one. The closing assertion covers that.

SetRewardedAdCached currently builds the Chartboost location from AdsMgr.S.GetAdInterface("Reward0").config.unitID. I'll read the unit ID from SDKConfig.S.adUnits by finding the unit named "Reward0". That way the helper no longer depends on how the ad manager exposes its interfaces. If no unit has that name, Find returns null and the test fails with a null reference. That is acceptable for test setup, but the config probably needs a look to confirm the name.

Other test files are being reworked alongside this, for example the grass coin tests now account for skin profit. None of that touches this file's reward rate logic, so nothing else here needs to change.